The skill preview only proves that Kaito's actor loads and spawns. It does not check that the skill actually plays. We want the preview to cast the selected skill on the previewed character and play its animation through to the end. After a short pause it should play the skill again, and keep doing so until the player moves past the skill. Closing the preview should also take the actor off the field. Without this the preview panel shows a character standing idle, and nothing tests that the skill is replayed or that the actor is cleaned up.

Today the skill test taps Whirlwind, opens the preview and checks the panel text. It then waits until an ActorAttackState exists, checks that its name starts with "Kaito(Clone)" and confirms the loading panel is gone. After that it taps BtnNext and waits for the SkillPreviewPanel to disappear. Nothing checks that a skill is cast, that it finishes, that it repeats, or that the spawned actor goes away. A preview that spawns the actor and does nothing else passes the test, and so does one that leaves the actor active after closing.

The preview manager needs to drive the actor's control FSM to cast the previewed skill and play its animator state to completion. It should report the end of each play through an event, and a timer of about a second should restart the cast. I want the test to observe this through state the game already exposes: the actor's CurSkillId, plus a SkillFinishedEvent on the CharacterPreviewManager scene singleton counting completed plays. I prefer this to polling animator internals or timings. The replay loop must stop when the preview closes, so that no cast fires on a deactivated actor. The manager also has to deactivate the actor when it leaves.

The test should pin down this sequence. CurSkillId becomes 30101 soon after spawn. Then one finished event fires while CurSkillId is back at 0. Then CurSkillId becomes 30101 again, which shows the replay. After BtnNext and the panel closing, the actor's gameObject becomes inactive. I'll subscribe to the event only after the actor exists, and the waits are bounded by RunUntil frame counts, so a stalled loop fails rather than hangs. The test name should describe the replay behaviour.